The ElteRo localized strings, such as the "About ElteRo..." caption and the zoom-range message, still look up translations through the StringsManager in the C1.FenleVel.Localization namespace. They should go through the WinForms one in C1.Win.Localization, so that ElteRo stops depending on the old localization assembly and its strings are translated consistently with the rest of the C1.Win controls.

Today each string property getter in the C1.Win.ElteRo namespace calls C1.FenleVel.Localization.StringsManager.GetString. It passes MethodBase.GetCurrentMethod() as the lookup key and the English text as the fallback when no translation is found. The strings themselves are correct. The issue is only which manager resolves them: keeping the FenleVel reference ties ElteRo to that namespace and its resource tables. The fix is to repoint the fully qualified calls to C1.Win.Localization.StringsManager and leave the arguments untouched. Because the key stays the getter's method and the fallback text stays the same, untranslated behaviour should not change.

I still need to check that the C1.Win manager has a GetString(MethodBase, string) overload with the same meaning. I also need to check that its resource lookup keys by the same method identity, or existing translations will silently fall back to English. Format placeholders like {0} and {1} pass through as-is. Other string classes and project references probably need the same switch. A test should confirm that these properties return localized text under a non-English culture, and return the English fallback otherwise.